When a model is posted to the server as JSON, its view-only members go along with it. That includes image sources, colours and commands. The server only expects data, so these extra fields are noise or worse, and the image getters loop back on themselves. Posted payloads should carry just the model's data fields, with images, colours and commands left out entirely.

Right now PostAsync serializes whatever object it is given with JsonConvert and sets ReferenceLoopHandling.Ignore. That stops the serializer from blowing up on the reference loops in a model's ImageSource getters. Everything else still goes out, though: Xamarin.Forms Color values, ICommand properties and whatever part of the image graph isn't itself a loop. The server takes only data, so loop suppression treats a symptom. What I want is for the view members to never be considered at all.

The plan is a small private DefaultContractResolver that overrides CreateProperty. It sets ShouldSerialize to always false for two kinds of property: any whose type lives in the same namespace as Color, and any whose type is assignable to ICommand. The namespace test is broad on purpose. It covers ImageSource, Color and the other Xamarin.Forms view types in one check, which means I don't have to keep a list of them. The catch is that any Xamarin.Forms-typed property that is genuinely data would be dropped as well. Because every image property is skipped, I'm probably removing the loop setting and leaving the default behaviour. If some other model still loops through plain data types, serialization would start throwing again, so the posted models need checking for that. A test should post a model that has a colour, a command and an image. It should check that none of them appear in the JSON while the plain data fields do, and that the serialization finishes without looping.